The EE31 device scan loop does not behave as its comments claim. Each pass starts a fresh adapter scan and waits on it, so sightings get lost and a quiet period can block the loop indefinitely. Scanning should run as one continuous stream, and each pass should give up after TimeoutMs so the loop can exit.

Right now every pass of the while loop awaits CrossBleAdapter.Current.Scan(scanConfig) directly. That creates a new scan subscription each time. Awaiting an observable also resolves only on completion, not on the first element. So the comment about "one device sighting per pass" is wrong, and if no advertisement arrives, nothing bounds the wait. The IsTimeout check only runs after the await returns, so it can't break a stalled wait.

I'll publish the scan observable once before the loop and connect it, so a single adapter scan feeds every pass. Each pass then takes FirstOrDefaultAsync from the shared stream. A Timeout of TimeoutMs falls back to Observable.Return(null), so a silent period yields null and the existing null branch stops the scan. That branch must also dispose the connection so the underlying subscription is released. Other exits from the loop probably need the same cleanup, and I still need to check them. A test should check that the loop ends within roughly TimeoutMs when no devices advertise, and that successive passes receive distinct results from one scan.